The oriented bounding box component ("OBB PCA") has a Plane output that never receives anything, so it always comes out empty. Anyone wiring it downstream gets no data and has to pull the plane out of the box themselves. The output should carry the plane of the computed box, centred on it and aligned with its axes. The test should expect that plane, not an empty output.

Right now SolveInstance computes worldBox with PCATools.ComputeOBBFromPoints and sets only output 0. Output 1 is registered as a plane parameter and hidden in the viewport, but nothing is ever written to it. The comment in RegisterOutputParams even says so, and the existing test pins the gap with Assert.Empty(c.Out(1)). The fix is to set output 1 to worldBox.Plane. I could build a separate plane, for example from the PCA axes or the point centroid, but that could drift from the box. Handing out the box's own plane keeps the two outputs consistent by construction. I also drop the comments that say the plane gets no data, and keep the note that the output is hidden.

For the test, the rotated 4 x 2 rectangle is the useful case. The plane should equal box.Plane, and its origin should sit at the box centre within 1e-6. Since the rectangle is flat, its normal should line up with world Z, up to sign. The two-point case still gets a world-aligned box, and I leave those assertions as they are.